The dendrogram drawing code and its neighbours carry some clutter that makes them harder to read and keeps analyzers and the compiler noisy. The unit calculations cast values that are already floats. The local font used for leaf labels has a misspelled name. Index copies cast values that are probably already integers. A constructor elsewhere declares size locals that nothing reads. I'd like this tidied so the code says only what it means and the warnings go away. Drawing, layout and clustering results must not change: the same tree should render pixel for pixel as it does now.

In the layout step, `yunit` (horizontal orientation) and `xunit` (vertical orientation) are computed as `height` or `width` divided by `maxYvals + 1`, and each is wrapped in a `(float)` cast. The comment there says `maxYvals` is a float, so the division already yields a float and the cast does nothing. I'm dropping it so the other unit lines, which are written without a cast, look the same. Both label-drawing branches create a 9-point Arial font named `fontLablel`, pass it to `g.DrawString` at each terminal node's `CoordPt`, and dispose of it after the loop. I'm renaming it `fontLabel` everywhere it appears in each branch, so both the `DrawString` calls and the `Dispose` calls stay consistent. Since it is a local, nothing outside these blocks can refer to it.

Two other spots get the same treatment. In the index-copying code, `group[i] = (int)colIndices[i]` and `tmpRowIndices[i] = (int)rowIndices[i]` cast elements that are probably already `int`. I still need to confirm the declared element types of `colIndices` and `rowIndices` before removing those casts. If either one is a floating or boxed type, taking the cast away would either fail to compile or change the meaning. In a constructor, `sizeX` and `sizeY` are read from `pSize` and never used, so they can go. `pSize` itself stays a parameter, because its callers rely on the signature.

I'm not adding a feature here, so the thing to protect is equivalence. The `(int)` truncations of `xMax` and `yMax` stay as they are, because they really do change values. The `- 9` text offset and the `0.5f * xunit` centring also stay unchanged. A useful test renders a small clustered dataset in both orientations with `ShowColors` and `ShowLabels` enabled and compares the bitmaps with output captured beforehand. It should also check that the row and column orderings produced by the index copying are identical.